The checkout carousel breaks in several ways. It crashes when a customer has saved addresses but none of them is of type billing. It also crashes when the address picker loses focus and there are no saved addresses, and when the server's app-discount reply is empty, non-numeric or uses a decimal separator the device culture doesn't expect. The payment and delivery grids are added to their pages more than once. Worst, confirming an order empties the cart whatever the server answers, so a failed connection loses the order silently. Checkout should survive all of these and tell the user when the order could not be saved.

The page builds its carousel from the customer's addresses, a payment grid, a delivery grid and a summary with discounts, then sends the order with a GET to save_cart.php. Each step has a failure that either throws or corrupts state, so I want to fix them together rather than leave one crash behind another.

The address handling has two crashes. When addressesList is non-empty, billingAddress is taken with First on Type == "billing", and that throws if no address matches. I'll use FirstOrDefault and fall back to the existing empty CustomerAddresses, so "no billing address" behaves the same as "no addresses". In the addressesPicker Unfocused handler, SelectedIndex is -1 when there are no saved addresses, and indexing addressesList with it throws. An early return is right here, because with nothing selected there is nothing to copy into livrareGrid.

The grid duplication is a placement bug. platastack.Children.Add(plataGrid) sits inside the loop that fills the grid, and the existing comment says it adds the same grid ten times. livrarestack.Children.Add(livrareGrid) sits inside its loop the same way. Moving both adds to just after their loops means each grid is added once, before the page indicator. Nothing else about how the entries are built needs to change.

The discount reply is read with float.Parse. That throws on an empty or non-numeric string and follows the device culture, so "10.5" can fail or be misread on a device that uses a comma. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails, disc stays 0, the existing disc > 0 check skips the discount, and "bad reply" becomes "no discount". In the validation pass, once the Judet picker has a value I'll reset its BackgroundColor to transparent. That is probably the counterpart of a highlight set when it was missing, and it needs a check against where that color gets set.

The order submission is the serious one. It creates a new HttpClient per call, never checks the status code, and treats any body as the order number or card-payment URL. It then clears App.SCitems, even when the server failed, so a server error throws away the cart. I'll switch to the shared REST.Client, which the cart code now uses for cost_transport, and call EnsureSuccessStatusCode. The request and read go inside a try. On any failure I hide loading, show bvalideaza again, show the "Conexiune" alert with "A aparut o eroare la conectarea cu serverul." and return before the cart is cleared. I considered checking IsSuccessStatusCode without a try, but a network failure throws from GetAsync anyway, so one catch covers both. The alert text matches what the other screens' tests expect.

Tests should pin down the submission path. With the service down, tapping "( Confirma Comanda )" should raise exactly that alert, leave the button on screen and keep App.SCitems non-empty. Worth adding as well: a customer whose addresses include no billing entry, an empty or comma-decimal discount reply giving no discount line instead of a crash, and the payment and delivery pages each showing their grid once.